The arrow-show tutorial action still depends on the old SyviLia-prefixed base action and script HUD controller. Those shared pieces are moving to a new prefix elsewhere, so this action needs to follow them. Otherwise it stops compiling and tutorial arrows no longer appear.

SyviLiaHiScriptActionArrowShow derives from SyviLiaActionSimple. On begin it instantiates the arrow prefab and attaches it to the script HUD through SyviLiaHudHiScriptController.Find().AddItem. Only after that does it set the index, the local position and the world rotation. The shared base class and HUD controller now go by ZGDfi names. The sibling actions move the same way: joystick show, message show, pause and the waits, along with references such as the gameplay controller and event dispatcher. So I point this class at ZGDfiActionSimple and ZGDfiHudHiScriptController.

I don't add a forwarding alias under the old names. Every other action switches outright, and one naming convention is clearer. The arrow-specific types keep their names: SyviLiaFtueArrow, and the class name itself. The attach-then-position order has to stay as it is, because position is local to the HUD parent. A check should confirm that an arrow lands under the script HUD at the same local position and rotation as before.